The colour-block effects hard-code the player's base movement values: a move speed of 6, a jump height of 5 and a slide coefficient of 0.2 appear as bare numbers in the guards and reset paths. The colour cycle also wraps with a literal 6 that has to be kept in step with the number of colours by hand. If anyone retunes the player's base speed, jump or slide, or adds a colour, the boosts stop stacking correctly and the resets restore the wrong values without any error. These values should come from one authoritative place, so that tuning them is a single edit.

Right now ColorBlockController holds its own copy of the player's base values. The yellow effect checks MoveSpeed against 6f times YELLOW_SPEED_MULTIPLIER, and against that times 2 for a yellow slime, so that repeated contacts do not stack the multiply. The purple effect checks JumpHeight against 5f times PURPLE_JUMP_BOOST, or twice that for a purple slime. RemoveYellow sets MoveSpeed back to 6f, RemovePurple sets JumpHeight back to 5f, and the blue removal puts SlowCoeff back to .2f. The colour advance uses modulo 6, and its comment openly says the 6 must change along with the enum.

The trouble is that none of these numbers is linked to PlayerMovementController, which is where speed, jump and slide actually live. If the base speed moves from 6, the stacking guard never matches. The multiply then applies again on every contact, and the reset drops the player to a speed that is now wrong. The same thing would happen with jump height. The duplication is not limited to this file: PlayerMovementController.MaxSpeed falls back to 6f, and PaintBucketController resets SlowCoeff to .2f after its animation.

I want named base constants on PlayerMovementController itself, BASE_MOVE_SPEED, BASE_JUMP_HEIGHT and BASE_SLOW_COEFF, and every consumer reads from them. That class owns the mutable statics, so it is the natural place for their defaults. I could have added private constants inside ColorBlockController, but that would leave PaintBucketController and MaxSpeed with their own literals, and there would still be three sources of truth. For the wrap I use BLOCK_COLORS.Length rather than an enum count. The array is indexed by (int)blockColor on both sides of the advance, so its length already has to cover every colour. Tying the modulo to it means that adding a colour to the array is enough to extend the cycle. That assumes BLOCK_COLORS has exactly one entry per enum value and no extras, which I should confirm when I edit it.

The guards compare floats with exact equality. That stays as it is. The products are computed the same way each time from the same constants, so matching behaviour is preserved, but I should not claim the guards are any more robust than before. The comments still cite 6, 15, 30, 5 and 20 as worked examples. They describe the current tuning, not the code, and they will drift if the constants change, so I may soften them. The stacking logic itself, multiply once and double for a matching slime colour, does not change.

Across files, PlayerMovementController needs the three constants declared, and MaxSpeed uses BASE_MOVE_SPEED for its no-instance fallback. PaintBucketController restores BASE_SLOW_COEFF. The initial values of the MoveSpeed, JumpHeight and SlowCoeff statics probably should be seeded from these constants too, and that still needs a look. Otherwise a fresh scene could start at a value the guards do not recognise. Any other place that resets these statics with a literal should also be searched for.

A test should pin down four things. First, a yellow block moves the speed to base times the multiplier once and no further on repeated contact, and with a yellow slime it reaches double that exactly once. Second, a purple block moves the jump to base times the boost, or times the boost times 2 for a purple slime, and does not compound. Third, removing each effect restores the base constant. Fourth, advancing the colour from the last entry in BLOCK_COLORS wraps to index zero. Running the yellow and purple cases with a changed base value would show that no literal is left behind.